The internet/equipment activity no longer builds against the current shared API layer. The equipment, internet-rate and speed-change models it uses, and the service calls it makes for equipment, Secure Plus eligibility, order creation, order occurrences, internet rates and speed changes, now exist only under suffixed names. The screen, and the adapters that receive its lists, must compile and work against those current names. The screen's behaviour should not change: loading equipment, showing filtered speed rates, offering upgrades per modem, and placing orders should all work exactly as before.

Right now the activity keeps its state in fields typed with the old model names. Equipment is a GetEquipmentResult. AllSpeedRates and FilteredSpeedRates are lists of RateGroups_GetInternetRates_Data. UpgradeSpeeds holds GetSpeedChangeResultRecord items, and ModemUpgrades maps GetEquipmentResultRecord to GetSpeedChangeResult. Clear() rebuilds all of these with the same types. The background tasks call EquipmentService.Account_GetEquipment, AccountService.Account_CanOrderSecurePlus, OrderService.Order_CreateOrder, OrderService.Order_GetOccurances, InternetSpeedService.RateGroups_GetInternetRates and InternetSpeedService.Account_GetSpeedChange, the last one with an ApiRequest<GetSpeedChangeRequest>. Those types and methods are now available as the _1 variants, so every one of these references has to move to the new name.

The fix is a consistent rename to GetEquipmentResult_1, RateGroups_GetInternetRates_Data_1, GetSpeedChangeResultRecord_1, GetEquipmentResultRecord_1, GetSpeedChangeResult_1 and GetSpeedChangeRequest_1, and to the _1 service methods. Why these particular suffixes were chosen is unclear to me, but they are the names the API layer exposes now, and other screens are moving to the same convention. One alternative is using-aliases that map the old names onto the new types. Another is small forwarding methods on the services that keep the old call names. Either would shrink this edit, but both hide which model the screen really depends on and leave two spellings in the codebase. I'd rather reference the current names directly. BaseRequestViewModel and CreateOrderRequest keep their names, so those request wrappers stay as they are.

Next I need to confirm that each _1 method has the same parameter list and callback shape as the method it replaces. That means the account number plus ignoreCache for Account_CanOrderSecurePlus_1, the order id plus "data" for Order_GetOccurances_1, and the rate group plus "R" for RateGroups_GetInternetRates_1. If the arguments or callbacks differ, the existing lambdas will not bind, or will bind with different meaning. The rates callback assigns response.Data straight to AllSpeedRates and checks response.Data.Count. That only works if Data on the new response is a List<RateGroups_GetInternetRates_Data_1>, so I'll check that as well.

ModemUpgrades is a dictionary keyed on the equipment record. If the old record type had equality members that the new type does not, or the reverse, lookups by record instance could behave differently. It probably relies on reference identity either way, but that needs a look. GetUpgradeSpeeds is public and now takes a GetEquipmentResultRecord_1, so any caller passing an equipment record has to supply the new type. Those records come out of Equipment, so they should line up once the whole screen uses the same family of types.

This screen also hands its lists to InternetRatesAdapter and InternetUpgradeAdapter. Their constructors, stored lists and ViewHolder properties (Rate, AllRates, Speed) have to switch to RateGroups_GetInternetRates_Data_1 and GetSpeedChangeResultRecord_1 at the same time, or the constructor calls here stop compiling. The profile fragment, the MOP adapter and the view models are being moved to their own suffixed types in the same pass, so the project builds as a whole and not one file at a time.

The first check is that the Android project builds cleanly with no remaining references to the old type or method names. Beyond that, a test should confirm the screen behaves as before. The rate list fills and filters from RateGroups_GetInternetRates_1 results. Upgrade speeds load for each modem into ModemUpgrades and show in the upgrade adapter. The Secure Plus check and order creation still reach their callbacks. Clear() leaves every collection empty and correctly typed, so a reload does not mix stale entries with new ones.